The test files use file-level short aliases for long type names, such as P for AdsManager.PeriodType and CW, CS, CA and CM for the cutscene character controller items. Readers have to look up what these letters mean. The tests should spell out the real type names so they can be read directly and searched for by type.

In the ads tests, `using P = AdsManager.PeriodType;` lets the `Relaunched` helper take a `P` and lets `OffKept` pass `P.Session`, `P.Custom` and `P.Day`. Yet `AdsManager.AdType.ALL` is already written out in full in the same test, so the file is inconsistent. The character tests have the same problem: four two-letter aliases stand in for the `CutsceneCharacterController*` types used in the `Item<...>` calls. The fix is to drop the alias directives and write the full names at every use. I could instead add `using static` for the enums. That would still hide which type `Session` or `Day` belongs to, so I'm not doing it.

This is purely a naming change. No arguments, timings or expected strings change. The `65.9` seconds and the expected "AdMob: banner loaded\nAppLovin: interstitial shown\n" output stay as they are. Nothing new needs a test. The existing tests still have to compile and pass without changes in behaviour. I should also check that no other test file still relies on these aliases.